Each test suite currently declares its own additions to the shared scene and prefab layouts before it loads the game. The alliance tests build up the alliance, member-line, edit-alliance, alliance-line and donation windows this way. The shop and fight tests do the same for their screens. This spreads facts about the editor setup across many test files, and it makes the tests depend on the order they run in. It also means every new test has to rediscover the same wiring. The shared layouts should describe the game fully, so that any test can simply reset the world, load, and exercise behaviour.

Today the alliance tests get their windows from a helper, LoadWithAllianceWindows. It calls LoadedGame.Extend for AllianceWindow, AllianceMemberLine and EditAllianceWindow, then resets the World and loads. Two tests extend further before calling it. The join test adds AllianceLine, and the donation test builds a DonationWindow layout string from the Coins, Gems and Money buttons and their labels. The shop tests and the fight tests do the same kind of thing for their own screens. Every suite patches the shared Layouts dictionary at run time.

That pattern causes several problems. The Extend calls change global state, so what a test sees depends on which earlier suites have already extended which layout. The description of the Inspector setup gets split between LoadedGame and scattered helpers. When someone adds a test that touches the alliance window from another suite, they have to know which helper to call. The XML doc on Layouts even says "add the ones a test needs", which pushes people toward this per-test patching.

My plan is to move those entries into LoadedGame.Layouts itself, so the default load already has every component and field these screens expect. I already have to fold the fight wiring into Common: the Animator on both ships, FightAi disabled on the enemy ship, the CanvasGroup on OverlayFadeOut, and rewardSource. So the alliance, donation, alliance-line, shop and fight layouts should get the same treatment. I'm choosing this over keeping a shared helper that calls Extend from one place. A helper would still mutate state and would still rely on callers remembering it. Folding the entries into the dictionary makes the loaded game a single, stable description of the editor. I'll also drop the "add the ones a test needs" sentence from the doc comment.

Once the entries are in the base layouts, each alliance test opens with World.Reset() followed by LoadedGame.Load(), just as the shop tests already do. LoadWithAllianceWindows then has no callers and goes away. The strings have to move across faithfully, including the subtle parts. LogoPanel/BackgroundToggle/Visual has no component, DescriptionEntry and its Placeholder use Text rather than TMP, and EditMemberButton is a TitanButton. The donation layout is generated from a three-by-six product of buttons and labels. I'll probably need to write that out literally, or build it once in the static initializer.

One thing to watch is a layout defined more than once. If another suite or the base Layouts already defines one of these keys, the merged entry has to contain the union of components, not just one side. I also need to check that adding components globally does not change other tests. For example, an extra CanvasGroup or AudioSource might alter behaviour a test asserts on, and having FightAi on the enemy ship by default only stays harmless because it loads disabled. Other files probably still call Extend for these same layouts, and those calls need to go too, so no entry is defined twice.

The existing tests are what should lock this down. Creating an alliance must still charge its cost and open the member list from the server. The join window must still list the suggested alliances and open the alliance window on join. Coin donations must still wait out their cooldown in every time zone. I'd also run the alliance suite on its own and in a mixed order with shop and fight. That confirms nothing now depends on another suite having extended the layouts first.